A few names in the data-access code are hard to read and, in one case, misleading. A method called as if it fetches the user's last login appears, going by its use, to record it instead. A row-count result is named chk_, and the payer lookup table is named C. I want these names to say what they hold or do, so the code reads correctly and people stop misreading it. Behaviour must not change.

At present, the save routine runs cmd.ExecuteNonQuery(), stores the result in chk_, closes the connection, and logs and returns true when chk_ is greater than zero. That value is the number of rows affected, so I'm renaming it rowsAffected. In the payer sync, the result of db_server.OpenDataTable on tb_payer filtered by payerid lands in a DataTable named C. It gets serialized into the log and checked with Rows.Count > 0 to decide whether the payer already exists and should be updated. I'm calling it dtPayer, following the usual dt prefix for tables. Both are local renames. The SQL text, parameters, log messages and the > 0 checks all stay the same.

The public method getUserLastLogin returns bool, and as far as I can tell it records the login rather than reading it. That is probably why it is misnamed, so I'm renaming it updateUserLastLogin. I could add a new method and keep the old one as a wrapper, but that would leave the misleading name available to call. This is the only rename that reaches beyond its own scope. Every caller has to be updated, including any in this file and anywhere else in the project, so I still need to search for them. Reflection-based callers are unlikely, but the logs use MethodBase.GetCurrentMethod().Name, so log lines will now show the new name. Nothing else should change. A test only needs to confirm that the project builds and that saving, updating the last login, and the payer exists/update path behave exactly as before.